The shooting gallery main scene script, like several other game scripts in the project, is full of casts that do nothing. Examples are (GameObject) on values that are already GameObjects and the (Texture)(Texture2D) pair on loaded assets. They add noise and make the texture-loading and scene-lookup lines hard to read. IDE and analyzer warnings about redundant casts also bury the warnings that matter. I want these casts cleaned out across the scripts so the code says only what it needs to, while the game behaves exactly as before: same objects found, same textures assigned, same positions.

In this scene script, every lookup of a scene object is written as (GameObject)GameObject.Find("...").gameObject. Child lookups are (GameObject)....transform.FindChild("...").gameObject. Every texture assignment is (Texture)(Texture2D)LoadLocalGame.getAssetAccordingToAvailableResource(path). This appears in changeColorThemeForK1, adjustBGAccordingToScreen, updateReferent, the ball-loading code, the gun-head animation, the train reset and the Olly/referent tap check. Apart from the inner (Texture2D), none of these casts convert anything. The .gameObject property already yields a GameObject, so the outer cast is an identity cast. In the texture case, the inner (Texture2D) is the only cast that carries information. The outer (Texture) is an upcast that the assignment to material.mainTexture would do implicitly anyway.

The cause is simply accumulated habit. Casts were copied from line to line without regard to the types involved. The same pattern shows up elsewhere: (Texture2D)(Texture2D) doubled in the sound-blending controller, casts on generic GetComponent<T>() and AddComponent<T>() results, "as GameObject" on GameObject.Find, and "as Texture2D" on something already typed Texture2D. So this is a project-wide sweep, not something local to this file.

What I keep matters more than what I drop. getAssetAccordingToAvailableResource, in the non-generic form used here, probably returns a base Object. So the single (Texture2D) downcast has to stay for the assignment to compile. I could make it a plain (Texture) instead, since mainTexture is a Texture. But keeping Texture2D preserves the existing runtime check that the loaded asset really is a 2D texture, so behaviour on a wrong asset type doesn't change. I also considered switching to the generic overload, which another script already calls with <Sprite>. I'm not doing that here: it changes which method is invoked, and this sweep should stay a pure no-op edit. For the GameObject lookups, I strip the outer cast along with the redundant parentheses around GameObject.Find(...).transform.FindChild(...). Precedence is unaffected because member access binds the same way without them.

I'm not touching null handling. The code still dereferences .gameObject directly on whatever Find or FindChild returns, so a missing object still throws exactly where it did before. Removing identity casts can't change that. Removing an upcast can't introduce a failure, and the one downcast that could throw is kept. The deprecated renderer property and FindChild remain as they are. Modernizing those is a separate, behaviour-sensitive change.

Other files get the same treatment. The doubled Texture2D casts collapse to one. Casts on GetComponent<T>, AddComponent<T> and the generic asset loader go away. "as GameObject" goes from GameObject.Find. The ((Component)C_Renderers[i]).gameObject form becomes a direct .gameObject access, which should be fine as long as C_Renderers' element type derives from Component; that still needs a look. ShuffleList(...) as ArrayList only drops safely if ShuffleList already returns ArrayList. I should confirm its signature before removing it, because an "as" on a wider return type would otherwise be a real narrowing.

There is little to test functionally. The main check is that everything compiles without new warnings. Beyond that, loading the shooting gallery in K1 mode should still show the K1 backgrounds, merry-go-round pole and stripes textures. Balls should still get random ball textures. Background elements should still shift by the device offset, and tapping Olly or the referent bubble should still replay the instruction. A quick play-through of the other touched games covers the remaining files.